When the configuration dialog opens with a stored push timeout outside 0..1800, it shows the clamped value, but the Apply button stays disabled. The corrected value is never written back unless the user happens to edit some other field. The dialog should open with Apply enabled whenever loading had to correct a stored value, so that saving persists the fix. In the same loading code, the domain handling should continue with the list it has just stored, not the stale one.

LoadSettings already clamps pushTimeout to 0 or 1800 and sets Dirty = true, with a comment saying Apply should stay enabled. The constructor undoes this. Filling the controls fires their change handlers, which mark the form dirty, so after LoadSettings the constructor unconditionally sets Dirty = false. That also wipes out the intentional flag from the clamp. I can't just drop the reset, because then every open would look dirty. I also can't move the clamp logic after the reset without splitting loading apart. So I'll keep a separate m_corrected field that only the correction paths set, alongside Dirty, and have the constructor end with Dirty = m_corrected. Only real corrections survive the reset, and the handler noise is still cleared. Both bounds need the flag: a negative value and a value above 1800. In-range values must leave it false.

In the domains block, when the stored AvailableDomains is rewritten from domainsToStore, the local domains array keeps the old contents. The code that builds m_Domains afterwards probably reads it, so I'll assign the stored array back to domains in the same statement. A test should check three cases: an out-of-range stored timeout opens with Dirty true and the clamped text, an in-range value opens with Dirty false, and the domain dictionary reflects the rewritten list.